IsObjectInArea misses overlaps. It only reports a hit when one of this object's four corners falls inside the other object's area grown by the radius. A large object that spans that area with no corner inside is not found. Any real overlap should count.

IsObjectInArea builds buf_zone by growing obj's rectangle by rad on every side. It then tests whether this object's corner points lie inside, using Rect.Contains. That can fail when this object is bigger than the zone along some axis. Examples are a large building that fully covers a small object with rad 0, or a cross-shaped overlap where both of this object's edges sit outside the zone. In those cases no corner is inside, even though the footprints intersect. The comment above the method already admits this gap.

I'll keep the corner checks as they are and add a fallback: a rectangle-intersection test on the tile footprints. It uses strict comparisons, so this.x < xMax and this.x + size_x > xMin, and the same pair for y. Because the comparisons are strict, footprints that only share an edge still do not count, which I expect matches Contains treating xMax and yMax as exclusive. Any corner hit is also caught by this intersection, so results can only grow, never shrink. I'll rewrite the comment to describe the new behaviour. Tests should cover three cases: a large object enclosing a small one with rad 0, a cross overlap, and edge-adjacent objects that stay apart. Callers that relied on the old misses probably need a look.